A scripting call that waits for a workflow reply leaves its reply handler attached to the context's DataReceived event after it returns. Later replies on the same context still run that stale handler, which can write to a wait handle that has already been closed and throw. After the wait ends, late or unrelated replies should be harmless.

Right now the wait subscribes an anonymous lambda to context.DataReceived and never unsubscribes it. In the finally block it unhooks the runtime's aborted and completed handlers and then calls completion.Close(). The context probably outlives this call, so any later DataReceived still runs the old lambda. If requestId is still empty, or the correlation id matches, that lambda sets done and result and calls completion.Set() on a closed handle. Also, a reply can land on another thread exactly while the finally block runs, so Set and Close can interleave.

I'll keep the handler in a local delegate so it can be removed in the finally block alongside the other handlers. Removing it alone doesn't close the gap, because a handler already running can still reach Set after Close. So I'll add a small lock object and a closed flag. The handler checks the flag under the lock, and the finally block sets the flag and closes the handle under the same lock. A test should fire DataReceived on the context after the call returns, and also concurrently with its shutdown, and expect no exception and the first result unchanged.